The source holding the MatchResultType enum is mixed up: it carries the LeaguePointsAmount attribute and the MatchResultExtensions helpers instead of the enum. The sibling enums (country, personality, game boost) have the same mix-up. Each enum should sit in its own place, with its attribute and extensions kept apart, so the code is easier to find and maintain.

Right now this file defines LeaguePointsAmountAttribute, with a public PointsAmount that defaults to 0 when no argument is given. It also defines MatchResultExtensions, whose GetPoints reads that attribute through EnumUtils.GetAttribute and whose GetShortName looks the value up in AppConfig.Texts.MatchResultShortName. The enum those methods extend does not live here. I'll move the attribute and extension code, unchanged, into their own file. This file then declares MatchResultType: Win = 1 with 3 points, Loss = -1 with 0, Draw = 0 with 1. I'll do the same swap for CountryType, PersonalityType and GameBoostType, so all four follow one layout.

I'm keeping the explicit ordinals, because the values encode the outcome's sign, and persisted or compared ints probably rely on them. I'm writing LeaguePointsAmount(0) on Loss, not the parameterless form, even though both give 0. GetPoints needs the attribute on every value, so none can be left bare. The enum probably also needs removing from wherever it is defined now, to avoid a duplicate type. A test should check that Win, Draw and Loss give 3, 1 and 0 points, and that 3 wins, 1 draw and 2 losses total 10.